If a player opens the mod settings from the main menu and flips God Mode, Quick Save or the Scuba Tank toggle, and then starts or continues a game, those switches misbehave. God Mode in particular ends up on the mod container twice, and each switch it gets is undone. The Scuba Tank toggle can also fail outright when it is used before a game has loaded. Each of these features should exist once, whatever order the player does things in.

Right now InitializePhaseTwo waits for CraftingCombinations to report _initialized and then calls AddComponent for every feature. Each New Game or Continue click runs it again, and it never checks what is already on ModContainer. The settings panel's listeners can create QuickSave and GodMode before that, so a second GodMode gets added, and that duplicate undoes each switch. The Scuba Tank listener does a bare GetComponent<Testing>() and sets .enabled on the result. If Testing is not there yet, that is a null dereference.

I'll use GetOrAddComponent for QuickSave, GodMode and Testing in phase two, and for Testing in the scuba listener too. Those are the components the panel may add. Spawner, PlayerTweaks and the rest keep plain AddComponent. Whether repeat clicks stack them is a separate question, which I'm leaving alone here. I'll also update the doc comment. A test should toggle God Mode and Scuba Tank from the menu, start a new game, and check that there is exactly one GodMode and one Testing, and that each switch keeps its state.